The breakdown importer's sheet-level entry point is named ImportXls, while the rest of the import path and its callers use the XlsToMdb/CsvToMdb naming. Callers expecting XlsToMdb on the importer can't reach it. Rename it so the conversion is reachable under the name callers use, with behaviour unchanged.

Today XlsBreakdownImporter exposes ImportXls(xlsBook, sSheetName). It runs under On Error Resume Next. Only when the sheet name is "工事数量総括表" does it delegate to XlsToMdbUtiwake with the progress text "内訳表を読込中...", step "3/4" and the 10–90 range. Any other sheet name leaves the result at 0. The comment above it already calls this step 工事数量総括表Xls->MDB変換, and the worker and host surface use XlsToMdb. So the odd one out is this name. I'll rename the function and the assignment of its return value, and not add a wrapper that would keep two names for one thing.

The body stays as it is: the same sheet-name check, the same arguments, the same error handling. Callers of ImportXls elsewhere in the project probably need updating to XlsToMdb, which is worth a search before building. A test should confirm that the matching sheet still imports rows and that any other sheet name returns 0.